The backing fields behind the commonConfigSetting and m_clsDlgItemSet45 properties have opaque names (je, jf). This makes the class hard to read and maintain. They should get descriptive names that show which property each one backs, and behaviour should stay exactly the same.

The class holds two private fields, je of type FileScriptParser and jf of type C_DlgItemSetting45. Each sits behind a public property with a plain getter and setter, commonConfigSetting and m_clsDlgItemSet45. The names je and jf tell a reader nothing, and the XML doc comments repeat those names, so even the documentation is unhelpful. I'll rename the fields to m_commonConfigSetting and m_dlgItemSet45, which follow the m_ prefix style used elsewhere here and mirror the property names. I'll also update the doc comments, keeping the note that m_clsDlgItemSet45 must be assigned before Init2DefaultConfig runs.

I could have renamed the public properties or collapsed them into auto-properties. The properties are the public surface, though, so I keep them as they are and change only private names, which leaves callers untouched. Other members of this class may still refer to je or jf directly, so I need to search the whole file and update any such uses, or the build breaks. No behaviour changes. The existing tests that assign and read both properties, including assigning null, should pass without edits.